The shared start, which Program and the tests both use, currently wipes the game's singletons through reflection on private static fields. That test-only hack sits inside the startup that the player path also runs. Move the reset into the test side, so the shared start only does what a player or the debug panel does.

Right now GameHost.Start calls its own ResetSingletons right after EngineHost.Reset. It replaces Contexts.sharedInstance and nulls the private _instance field of SavegameService, UpgradesService, PrestigeUpgradesService and MachineService through reflection. It also clears IAPService, AdService and TrackingService. That directly contradicts the header comment's promise that nothing in GameHost reaches into game state, and Program pays for it on every start. The reset only matters when many starts share one test process.

I'll give the test base class GameTest a protected static ResetSingletons with the same body, and call it in StartGame before GameHost.Start. It needs to be protected because AppJobsTests starts the game itself, after writing a savegame, so it must call the reset too. GameHost then drops the method, the call, and the "and game" wording in its comment. Its System.Reflection import is probably still needed by the SROptions property code, which still needs a look. Any other test that calls GameHost.Start directly needs the same call, so I'll search for them. A test should check that two starts in one process don't share service instances.